Each field definition in this message class gives its numeric field id as an unsigned literal, while `getFieldDef` looks fields up by a signed `int` and its `case` labels are plain ints. The same id is therefore written two ways in one class, and the same mismatch appears in the sibling message classes. I want every field id handed to a field definition to be a plain signed int, so the id type agrees everywhere the id is used. Existing ids, field names, types and list/enum flags must not change, and every class must keep building.

Right now this class describes its fields twice. `getFieldDef` first switches on a small bucket number: cases 0, 1, 2, 5, 6, 7 and 9 are present. Probably that number is the last digit of the id. Inside each bucket it switches on the full `fieldId` and returns a new `XmlManagedMsg.Fdef`. `getAllFields` builds a list of the same ten definitions: serviceType, skipCredentialValidation, sslThumbprint, name, skipSSLValidation, apiServer, serviceAccount, serviceToken, etcdProtection and accessNodes. Every constructor call passes its id with a `u` suffix, such as `1009551u`, but the `case` label right beside it is the unsuffixed int `1009551`.

That split is the whole problem. The method signature takes `int fieldId`, so lookups are signed, but the stored definitions are built from unsigned literals. I want the `Fdef` id to be a plain `int` in the generated message classes. Probably that means the constructor's id parameter becomes `int`. I still need to check the `Fdef` declaration itself: with an int parameter the `u` literals no longer convert implicitly, and every call site has to drop the suffix.

I could leave the literals alone and cast wherever ids are compared, or add a second `Fdef` constructor overload that accepts `int` next to the `uint` one. Casting spreads noise into every consumer. An overload leaves two ways to state the same id, which is the inconsistency I'm trying to remove. Dropping the suffix is the smallest edit and touches nothing else. The other arguments stay exactly as they are: the name string, the `PrimitiveType`, the list flag (true only for accessNodes in this class) and the fifth flag (true only for serviceType). So the edit is mechanical, but it has to be complete.

Range is the only numeric edge case. Every id here is a positive seven- or eight-digit number. The largest in this class is 14216260, and the largest I see in the sibling classes is 14316017. Both are far below the signed 32-bit limit, so no value changes meaning when the suffix goes. I also want `getFieldDef` and `getAllFields` to stay consistent with each other. Both lists get the same treatment, so the id a definition reports still matches the key that finds it.

Other classes share these ids. skipCredentialValidation 7090255, etcdProtection 5061705 and accessNodes 8727469 all recur, some with differently named `PrimitiveType` members such as `boolType`, `objectType` or `Element`. Each of those classes needs the same suffix removal in `getFieldDef` and wherever else it builds `Fdef` instances. If any class is missed, it probably stops compiling once the parameter is `int`. I should also search for other places that pass a `uint` id to `Fdef`, or read its id back into an unsigned variable, and adjust them.

A test should pin down the round trip. For every definition returned by `getAllFields`, calling `getFieldDef` with its id returns a definition with the same name, primitive type, list flag and fifth flag. There should be exactly ten entries. accessNodes should be the only list field and serviceType the only one with the fifth flag set. An id that matches no case, such as one whose bucket is 3, should return null. Running the same round trip over the sibling message classes would catch any class where a suffix or value was mistyped.